Restarting a connector host that has already run once does not work. After a tenant's connector stops or faults, a later start on the same host instance tries to run an application that is already finished, so the connector cannot reconnect to the relay without recreating the host. Separately, the per-tenant log file stays open after the host is torn down. A stopped or faulted host should start cleanly again, and its log file should be released when it stops. Separately, a config-driven restart should use the full merged configuration.

Right now `ConnectorHost` builds its `WebApplication` once in the constructor and keeps it in a readonly `connectorHost` field. `IsRunning` treats a stopped or faulted run as not running, and its summary says this lets `StartAsync` call `RunAsync` again on the same instance. But a run disposes its application when it ends, so a second start hands a dead application to the run. The Serilog logger is also registered with `dispose: false`, so tearing the host down never disposes the logger, and its file stays open.

I want each run to get a fresh application. I'll keep the `ConnectorConfig` in a field and make `connectorHost` writable. In `StartAsync`, after the `IsRunning` early return, a non-null `connectorRunTask` means an earlier run existed, so I rebuild with `CreateWebApplication(config)`. The first start still uses the application built in the constructor. I could instead drive the application through its own start and stop to avoid disposal. Rebuilding is simpler, though, and it lets me switch the logger to `dispose: true`, so disposal closes the file and each new application gets its own logger. The `IsRunning` summary should then describe running the same instance again with a new application.

One catch: a rebuild reuses the config captured at construction. In the controller, a restart should start from `currentConfig`, the stored config with the changes merged in, rather than the config passed in. Whether the repository reuses an existing host or builds a new one from that config still needs a look. `DisposeAsync` should dispose whichever application is current. Tests should cover: start, stop, start again actually running; the log file being released after stop; and a controller restart reflecting the merged config.